The FixedPosition helper in the purchase UI takes a row handle as its first argument, but the parameter is named currentColumnHandle, and the doc comment has to warn readers about this. The name should describe what the argument actually is, so callers and maintainers are not misled.

FixedPosition passes its first argument to gridViewSize.GetRow and later assigns it to gridViewSize.FocusedRowHandle. Both of those take row handles, so the argument is clearly a row handle. It is still called currentColumnHandle, though, and the summary comment has to explain that "the first parameter is a row handle despite its name." The column is found separately in the loop over barcodes and is set through FocusedColumn. This makes the misleading name easy to confuse with that focused column. Renaming the parameter to rowHandle fixes the problem where it starts, and the apologetic sentence in the comment can then be shortened.

This is a rename only. The two uses inside the method switch to the new name, and the behaviour stays the same. Positional callers are not affected. Any caller that passes the argument by name would break, so I still need to check the call sites. Another form has a near-identical private FixedPosition with the same bad name, and I'll rename it too for consistency. No new test is needed beyond checking that the build compiles.